The service GUI still refers to hosts, marker operations, branch types, clash request codes and link types by an older set of duplicate names. The shared enums, such as the host ids in vim and the SMarkerApi request codes, are meant to keep only one name per value. Until the GUI stops using the duplicate names, it blocks that cleanup and keeps two spellings in circulation for the same value. The GUI should use the single shared names everywhere. Host mapping, clash requests, import branches and cad-link lookup must behave exactly as they do now.

This file translates between DorviLin.AppType and vim.HostApp.Id in two switch statements, ConvertFromAppType and ConvertToAppType. It also picks cad file paths and export conditions by AppType. It checks the Edit3d and AssignObjectProperties marker operations before allowing positioning, creates and deletes import revision branches, sends the three clash requests over rpc, and resolves switchback links to a cad. All of that code spells values with the legacy forms: AUTOCAD, ADSKNAVISWORKS, MICROSTATION, IFC, UNDEFINED, I2_BUILD_CLASH_TEST_PREVIEW, UPDATE_CLASH_MARKER, BT_IMPORT, SwitchbackCadLink and REVIT_CS.

In the HostApp.Id enum, those legacy forms are only aliases. AUTOCAD equals Autocad, MICROSTATION equals Bentley, IFC equals ExportIFC and UNDEFINED equals Unknown. The SMarkerApi.Code clash names alias ClashesGetPreview, ClashesGet and ClashesUpdate in the same way. The aliases exist only so this GUI keeps compiling. Once the shared enums drop them, every reference here fails to build. The fix is to rename each reference to the canonical name of the same value. I assume the AppType, Marker.OP, ProjectBranchType and LinkType renames follow the same pattern, but I still need to confirm in their definitions that each new name has the same numeric value as the old one. If it does, nothing changes at runtime, including what is serialized over rpc.

Keeping the aliases and only marking them obsolete would be a smaller step. But that leaves two spellings for every value, and the mix would persist. A switch cannot hold two case labels with the same value, so a stray alias next to its canonical twin fails to compile. I would rather have one name per value. Some entries stay as they are because the enum still declares them. REVIT remains an alias of Revit next to TEKLA_STRUCTURES. ARCHICAD64, CIVIL3D, SOLIDWORKS, BIMPLUS, NWCADSIMPORT, OPENROOMS, OPENSPACES and NCM_S3 are real values, not aliases, so their cases keep those names.

A few spots need care. MICROSTATION maps to Bentley, so the MICROSTATION_CS case becomes Bentley on both sides, not some guessed Microstation name. The IFC case in ConvertToAppType becomes HostApp.Id.ExportIFC and now returns AppType.ExportIFC instead of IFC_MANAGED. I need to check that ExportIFC holds the same value that IFC_MANAGED did. ConvertFromAppType has no IFC case, so an IFC app type still falls through to the default, which becomes HostApp.Id.Unknown, the same value as UNDEFINED. The positioning log text already says "Edit3d" and "AssignObjectProperties", and the operation names now match that text. The import-branch helpers still delete earlier import branches before creating a new one, and they delete a branch only when the current revision is of the import type.

The same renames have to reach the rest of the GUI. The night tab compares host ids against Sketchup, Rhino, Autocad, Inventor and Archicad. The import-local flow refers to branch and app types and to SOLIDWORKS_MANAGED. After those edits, a full build should show no remaining reference to a dropped name.

For tests, I want round-trip checks on the two converters for every host pair, especially Bentley, Navisworks, Tekla, Rhino and Archicad. An unmapped app type should yield Unknown, and HostApp.Id.ExportIFC should map to the expected AppType. I also want to pin the numeric values sent as the three clash request codes, so the Navisworks plug-in still receives the same codes. Finally, creating and then deleting an import branch should leave no import branch behind.